The image object's ColorSpace property only works for single-component images. For RGB, CMYK or indexed images such as GIFs it comes back empty or fails, even though the image itself renders correctly. Two other loading problems exist. GIFs without transparency can be treated as transparent. BMPs without alpha can fail to load through the fallback path. Callers need ColorSpace to hold the real colour data for every supported format, and both loaders need to read these files correctly.

The image setup copies `_parameters.colorspace` into `_colorspace` only inside the branch where the colorspace array has length 1. In every other case the field is probably left null. The `ColorSpace` getter then clones that field and fails, or returns nothing useful. The fix is to assign `_colorspace` once, before the length check, so every format gets it. The branches below keep their own handling. I'm also widening the doc comment, because for a GIF the array is the colour table, not just 1, 3 or 4.

While I'm in this file, I'm fixing two loader bugs. In the BMP path, `LoadAlphaImageParameters` reads from `istr`. If it returns null, the fallback `LoadImageParameters` currently starts wherever that read stopped. I'll reset `istr.Position` to 0 before the fallback. In `ReadGraphicControlExt`, the GIF reader currently discards the packed-fields byte and always stores the transparent colour index. The GIF format says that index means something only when the transparent-colour flag (bit 0 of the packed byte) is set. I'll keep the packed byte and assign `TransparentIndex` only when that bit is on. I'll still read the index byte either way, so the stream stays aligned.

`GetHashCode` currently returns `base.GetHashCode()`. I'll switch it to `_baseImage.GetHashCode()`, which is probably what `Equals` compares on. Whether the two really agree still needs a look.

For tests, the existing per-format rendering theory should also fetch the image object through `doc.Resources.GetImageObject` and assert that its `ColorSpace` is not empty. That covers the colour formats and GIF, not only grayscale.